Saving a new analysis cube fails with an exception when the query information carries no stored query id. This happens for ordinary, non-graphic cubes. The save should succeed in that case and record the cube as a non-graphic analysis, not crash.

The save path calls qm.AddGraphicAnalysis and passes queryInformation.IdStoredQuery.Value as the first argument. IdStoredQuery is a nullable int. The last argument already treats null as a real case, since it only marks the cube as graphic when IdStoredQuery is non-null and greater than zero. But .Value is read before that check matters, so a null id throws InvalidOperationException and the non-graphic branch can never be reached.

I'll use GetValueOrDefault() instead, so a missing id becomes 0. That lines up with the flag, which treats 0 as "not graphic" anyway. I'm not adding an early branch or a separate call, because AddGraphicAnalysis already takes the flag and probably ignores the id when the flag is false. That still needs a look inside qm to confirm it doesn't store 0 as a foreign key. A test should save a cube whose IdStoredQuery is null and check that no exception is thrown and that the returned IdCube is set. A second test should confirm that a positive id still produces a graphic cube.